The insert collection's indexer, Last and Count read the shared configuration list, which also holds non-insert entries. Indexing can then throw an invalid cast, and Count is wrong. Setting Last skips this collection. Clear should also not fail while it iterates its own entries.

Right now this[int], the Last getter and Count all go to AEC.Config.List. That list is shared, so positions and counts there do not match this collection. As soon as a non-insert entry sits at a given index, the (Insert) cast fails. The Last setter adds straight to the shared list, so the value never reaches innerList, and probably never reaches the database side either. I want all three reads on innerList, which only holds inserts. I want the setter to go through the collection's own Add, so an insert gets registered the same way as any other add.

In Clear, the loop walks innerList while calling RemoveFromDatabase and removing from the shared list. If either call changes innerList, probably through a handler or some indirect path, the enumerator throws. Iterating over a ToList snapshot avoids that, and the list is still emptied once after the loop. Tests should pin down three things. A shared list mixed with other entries must not break indexing or Count. Setting Last must grow Count. Clear must leave both lists free of the inserts.